When a binary settings image is read back, keys containing multi-byte characters come out garbled, because they are not decoded the way they were written. Also, I/O errors on save are silently swallowed and the file handle can leak. Keys should round-trip correctly, and save failures should surface to the caller.

The read path currently copies every byte of abyImage into a char array one-for-one and builds strKey from that slice at iOffset for iStrLen chars. That only reproduces single-byte keys; any key whose encoded form uses more than one byte per character turns into mojibake. The comment I'm leaving says the key bytes are decoded with the same encoding GetBinary uses, so the fix is to decode the same byte range with System.Text.Encoding.Default. iStrLen is a byte count here, which suits GetString(bytes, offset, count), and iOffset still advances by iStrLen. I should confirm GetBinary really uses Default, since a mismatch would just move the bug.

On the write side, both catch blocks for IOException are empty. So a failed write is ignored, and the stream may stay open. In the inner catch I'll try to close outFile, ignoring a secondary IOException from Close, and then rethrow the original. The final Close catch should rethrow as well. Callers may now see IOException where they saw none before, so their handling needs a look. A test should round-trip a key with non-ASCII characters and check that a write failure propagates.